Two save behaviours have no tests. Blanking the name of a stored 1099-NEC payee must keep the record and its amounts. Editing a payer that another user deleted in the meantime must not bring it back or fail the save. Both protect users' data in multi-user use, so a later refactor of the save path must not silently break either one.

The existing tests use UseNewDatabase, NewPayer and separate QuaveNixContext instances, and I follow that pattern. For the payee case, I store a payer with one Payee1099NEC named "SMITH,JOHN" with NonEE of 1200m. In a fresh context I set the name to an empty string and save. Then I reload and assert that the single payee still has NonEE 1200m. Using Single() also checks that exactly one row survives, so neither deletion nor duplication slips through. Whatever in the save path might treat an empty name as a blank row to prune probably needs a look, and the test pins down that it leaves stored payees alone.

For the concurrency case, I open two contexts on the same database and load the payer into the first. The second removes the payer and saves. The first then sets City to "CHICAGO" and saves. The assertion is that a new context sees no payers. That shows the stale update is dropped rather than the row being re-inserted, and the test only completes if first.SaveChanges does not throw. I touch no production code here. These tests record the intended behaviour so that it stays fixed.